Reopening the merchant on the same day rolls a fresh stock, even after the player has bought something, so a player can get a new selection without waiting for the next day. The stock should stay fixed for the whole day and change only on a new day.

On the first day, the merchant's OnEnable runs before Start and already rolls that day's stock. Start then calls DailyRefresh, which probably clears isExchangeNpcRefreshed as if a new day had begun. The next time the merchant is opened, OnEnable sees the flag unset and rolls again. The simplest fix is to set isExchangeNpcRefreshed to true right after DailyRefresh in Start, with a comment saying the first OnEnable has already rolled. I prefer this to reordering the OnEnable and Start logic, because that order is fixed by the engine, and the daily path still needs DailyRefresh. I still need to check that nothing else reads the flag between those two calls.

The existing test only checks the stock after a new day, so I will widen it. It opens the merchant, clicks btn_Buy, closes it, saves a copy of sellings, reopens, and checks that sellings is unchanged. Then it moves to the next day, reopens, and keeps the old checks on the exchange sprites and the btn_Buy price label.